On Windows 8 the help link for connecting to a network opens the generic page instead of the Windows 8 page. Separately, when the URL test hits an exception it fails silently and never reports itself ready, so the check can stall. Both should behave correctly, with the error recorded.

The file name for the connect-to-network page picks a "_win10" suffix from Environment.OSVersion.Version.Major. It picks "_win8" by testing whether Environment.OSVersion.ToString() starts with "6.2". OperatingSystem.ToString() returns a string that begins with the platform name, such as "Microsoft Windows NT 6.2…", so that test is never true. Windows 8 users therefore get the generic Cnct2nw.html. Calling ToString() on the Version instead gives "6.2.x.x", which matches. Comparing Major and Minor as numbers would also work, but switching to Version keeps the one-line form. The comment says buttons and launch methods must share these fields, so this one change should fix both.

In TestURL the catch block is empty. Any exception skips setting IsURLTestReady = true, so anything waiting on that flag probably waits forever. I'll name the exception, log its message through DebugLog when IsDebug is on, and set IsURLTestReady to true there as well, matching the success path. A test should check that a thrown error still leaves IsURLTestReady true.